SecurityException does not behave like the other exception types when it goes through ManagerException. Its Code comes back null even after a constructor sets it. The default it produces is a plain BaseException, not a SecurityException. A BaseException of a different type is passed back as is, not wrapped in the type the caller asked for. Callers need a real SecurityException with its code, and other types wrapped in the requested one.

Right now SecurityException hides BaseException's Code, baseMessage and getDefault instead of overriding them. Its Code property reads a private _code field that the constructors never set, so it reads null. ManagerException calls through a BaseException or IBaseException reference, which lands on the base getDefault, so the result is a BaseException. A separate problem sits in GetException: it returns any BaseException unchanged, subclass or exact type. So asking for a RecordException with a CatalogException as input gives back the CatalogException, and the cast to U then probably comes out null.

I'll make baseMessage and the getDefault overloads real overrides that build a SecurityException. Code will read and write base.Code, and the _code field goes. In GetException the check becomes "exception is U", so only the requested type passes through, and any other BaseException gets wrapped like an ordinary exception.

Tests should check four things. A constructed SecurityException keeps its code. A wrapped SecurityException carries the method's hash and the inner message. Throw raises a SecurityException. A CatalogException thrown with RecordException requested comes out as a RecordException whose InnerException is the original. SecurityException also joins the existing theory over the exception types.